Listing user-defined types breaks in several common cases. When no user ID is given, the plain query fails as soon as any filter such as goods type or owner unit is applied. Asking for a staff member's types produces a malformed query. Re-filtering an already loaded type table to valid or invalid entries throws instead of returning rows. Type trees, drop-downs and data sources should return the expected rows whether the filters come from user, staff, owner unit, goods type or validity, since type-management pages depend on them.

Two methods build their SQL from a format string with six slots, {0} to {5}, filled from filter fragments (str, str2, str3, str5 and others). When USER_ID is non-zero the format becomes a join against COOP_MERCHANT.T_RTAUTOTYPE (and in the second method also T_RTUSERDEFINEDTYPE). Both halves of that union alias T_USERDEFINEDTYPE as A, and the same fragments drop into both. That strongly suggests the fragments refer to columns through the A prefix. The default format, used when USER_ID is 0, has no alias, so any fragment written as A.something would name an unknown table there. That fits the failures we see with filters but no user.

The staff branch has a second problem. It appends a union clause of the form "WHERE {1} AND STAFF_ID = {0}". If str is empty, that leaves a WHERE with nothing before AND. If str starts with " AND" like the other fragments probably do, it produces "WHERE AND". Either way the SQL is invalid. That clause also lacks the alias, so an A-prefixed fragment would fail there too.

The smallest fix that fits the existing style is to alias T_USERDEFINEDTYPE as A everywhere it is selected, and to give the staff clause the same "1 = 1" anchor the base query already uses, with {1} after it. I could instead strip the prefixes from the fragments. But the USER_ID branch joins two tables and needs the prefix to avoid ambiguous columns, so keeping A and aliasing consistently is the right direction. Rebuilding the staff clause conditionally depending on whether str is empty would also work. But "1 = 1" is already the convention in this code and keeps the string-format shape unchanged. I apply the same change to both methods, since they were clearly written in parallel and have the same defects. Before settling this, I still need to check how each fragment is built, to confirm they all start with AND and use A.

The third issue is in the overload that filters an existing _SourceDataTable by USERDEFINEDTYPE_STATE. It copies matches into a new table with table.Rows.Add(row). A DataRow that already belongs to another DataTable cannot be added that way; ADO.NET throws. ImportRow copies the values and state into the target table, which is what is meant here. This assumes the target table is a clone of the source schema; I should confirm that where table is created.

Edge cases to keep in mind: STAFF_ID given together with USER_ID, where the user branch's format is extended with a further union. Also MERCHANTS_IDS and the later string.Format that fills {0} to {5) into whichever format string was chosen. The base string and the user-branch string must still take the same placeholder set after my edit. Aliasing does not change the SELECT * column set, so unions across branches keep matching column lists.

A test should run against a real database. It should insert a small tree, such as a valid parent with a valid and an invalid child plus an unrelated top-level type, with varied GOODSTYPE, STAFF_ID and OWNERUNIT_ID. Then it should check row counts from the data-source methods with no filter, with the validity flag, with a goods-type filter and with an owner-unit filter. It should bind BindingTreeViewNew with STAFF_ID and USER_ID, and with IsValid, and check node text. Finally it should filter a loaded table by validity through the in-memory overload. That last case pins down the ImportRow fix, and the staff and filter cases pin down the SQL fixes.